The lower-cased company name is kept in a field called `cn` across the billing forms. The name says nothing, and several comments have to explain what it holds. Rename it so the per-company tax and discount checks read clearly. Behaviour must not change.

In this bill-edit form, `cn` is set in BillEdit_Load from DataAccessClass._CName.ToLower(). The row recalculation then checks it for "a.b.industries" and forces GST to 0 on matching rows. The same terse field appears in other billing forms. There it drives the "sample.trader", "sample.industries", "s.p.polymer", "prirotor" and "x.y.traders" branches for GST rate, taxable base and discount base. Because the name is opaque, the comments keep saying "cn contains…". I want to rename it to `companyName` everywhere instead of adding more comments or wrapping the checks in helpers. A plain rename keeps every condition and its order as it is.

The field declarations in the other forms have to change together with every use, and comments that mention `cn`, such as the load-order summary, need updating too. Otherwise the build breaks, or the comments end up out of date. I still need to search the project for any remaining `cn` references, and not mistake unrelated locals for this field. A test should confirm that tax-free rows for a matching company still get zero GST, and that the discount totals are unchanged.